The TPA81 hardware service's HTTP POST handler returns before the submitted form is read and applied. Settings such as the I2C address can then be changed outside the handler's lifetime. The handler should finish only after the form is processed and the reply or failure is sent. The other device services need the same fix.

Today the HttpPost iterator posts a ReadFormData request to _httpUtilities and then calls Activate on an Arbiter.Choice over its ResultPort. Activate only arms a detached receiver, so the iterator reaches yield break at once and the handler counts as complete. The success delegate then parses I2CAddress and the other fields, and the failure delegate calls HttpPostFailure and LogError, later and on their own. If the handler runs under an exclusive interleave, which is probably the intent for a state-changing POST, that work happens after the exclusivity is released and can overlap other handlers.

I want the iterator itself to wait on the choice, so I yield return the Arbiter.Choice instead of activating it. Both delegates and the trailing yield break stay as they are. The SRF235, I2C, SD21 and CMPS03 services use the same pattern and get the same fix. A test should check that a POST's reply arrives only after the parsed values are in state. It should also check that the form-parse failure path still replies with the failure and logs it.